The four booleans that track which keyboard direction is currently held have names that say nothing about their purpose: _VisitorSchema, _ParamsSchema, serviceSchema and schemaSchema. Only the comment above the declarations shows that they mean up, down, left and right. In the key-down and key-up handlers, that comment is not visible, so the diagonal-suppression logic (for example "move up only if neither left nor right is held") is very hard to read and easy to break. I want these fields to carry names that state which direction each one tracks. Behaviour must not change.

Today the view model keeps four private bool fields, one per keyboard direction. Going by the declaration comment, the order is up, down, left, right: _VisitorSchema, _ParamsSchema, serviceSchema, schemaSchema. The key-down handler sets the matching field to true when a bound key for that direction arrives. It then calls either the plain move (OnUp, OnDown, OnLeft, OnRight) or the held variant (OnUpHeld and so on), depending on e.IsRepeat. The argument it passes is true only when neither key on the other axis is held. HandleKeyUp clears the matching field when the bound key is released.

Nothing here is broken at runtime. The problem is that the names give no hint of meaning. A reader sees OnLeft(!_VisitorSchema && !_ParamsSchema) and has to scroll back to the field declarations to learn that this means "not up and not down". The inline comments in the handler explain the idea, but they have to describe the fields, because the names do not. That is how a future edit could easily cross-wire left and right, or pass the wrong axis to a call.

My approach is a plain rename to _UpKeyHeld, _DownKeyHeld, leftKeyHeld and rightKeyHeld. I keep each field's existing style, underscore-prefixed Pascal case for up and down and bare camel case for left and right, so the change stays a straight one-for-one substitution. Normalising the prefixes would be a separate tidy-up. I also considered replacing the four bools with a flags enum or a small struct. That would change the shape of the checks, and it is more than this clean-up needs. I do not touch the methods OnUp/OnUpHeld and their siblings, or IsBoundKey.

The mapping has to be exact. Up is _VisitorSchema becoming _UpKeyHeld, down is _ParamsSchema becoming _DownKeyHeld, left is serviceSchema becoming leftKeyHeld, and right is schemaSchema becoming rightKeyHeld. I confirm this against the declaration comment and against each handler branch: the KeyboardUp branch sets _VisitorSchema, the KeyboardLeft branch in HandleKeyUp clears serviceSchema, and so on. The order of the checks in the down branch is inverted, testing !e.IsRepeat first. I leave that as it is, since it is equivalent.

Every use has to change together. That covers the declarations, the four clears in HandleKeyUp, the four sets in the key-down path, and the eight call arguments. The names are private, but I should still search the rest of the project for any other reference to the old names in this class, and for anything that reaches them by reflection, which is probably nothing. The comments in the handler can stay as they are, since they still read correctly.

Behaviour is unchanged, so any test should pin down what already exists. Pressing up alone calls OnUp(true). Pressing up while left is held calls OnUp(false). A repeat event calls the held variant. Releasing left and then pressing up again gives OnUp(true). If such tests already exist, they should pass untouched after the rename.